The file-store enum has grown values such as cached-template, template, database, deployment and release that don't match where files actually live. Files should be tagged only with real stores (configuration, archive, or in-memory only). Otherwise lookups by store and save logic treat equivalent files inconsistently.

When an event view model is rebuilt from its JSON, the ImageFileVM's file model gets `FileStore = CallarelFileStore.CachedTemplateFile`. Everything else comes from the JSON: the name, size and IsImageOnly flag, plus the CallarelFileID, which falls back to Guid.Empty when blank. `CachedTemplateFile` is one of the overlapping store names I am collapsing. The enum is being reduced to the configuration and archive stores plus `None` for in-memory files, with alias names mapped onto those. Template files are kept in the configuration store, so a cached template image belongs there too. `CachedTemplateFile` is probably going away, so this line has to change or it stops compiling.

I could use `None`, but the enum documents that for files held only in memory (from a zip, the state folder or an inflating release). This image refers to a stored file by CallarelFileID, so `Configuration` fits. The template model and the template repository make the same choice. The Guid.Empty fallback doesn't change. Other uses of the retired names elsewhere still need a look. A test should deserialize an event and assert that its image file's store is `Configuration`.